The world-unlock tutorial test builds a second world, Rome, by copying Paris's bundles into a temporary data folder and patching Worlds.json, the game parameters, the city-sign list and the asset bundle configuration. It also registers Rome's prefabs by hand. This was needed because the shipped data had only Paris. The shipped data now carries more than one world, so the tutorial should be tested against that data as it is. The harness should provide every shipped world's sign, city map and background, so no test has to fake a world.

Today the test gets its data from TwoWorldsData. That helper copies the whole shipped data folder and clones every StreamingAssets file with "paris" renamed to "rome". It then edits Worlds.json to add a Rome entry, sets maxWorlds to 2, adds CitySign_Rome to the sign prefabs, and adds rome.worlddata and rome.world to the bundle configuration's hashMap and includedKeys. After Startup.Setup, the test registers CitySign_Rome and Rome_levels itself. The reason is that the player harness registers only CitySign_Paris, Paris_levels (a map of 3 levels) and Paris_gamebackground.

That hardcoding is the real problem. With more worlds in the shipped data, the harness should read Resources/Worlds.json from the data folder and, for each world, register CitySign_<worldName>, <worldName>_levels built from its levelCount, and <worldName>_gamebackground. The lambdas capture the per-iteration world and levels locals, so each factory builds its own world. Once the harness does this, the test only needs Startup.Setup with PopupManagerTests.DataFolder(). TwoWorldsData and Write go away, and so does the test's own prefab registration. I prefer this to keeping a fake Rome, because it tests the data the game actually ships and keeps the harness in step with Worlds.json.

The richer data affects other tests. The level data test should expect the absolute level numbers 1 through 6. The shipped data now reaches the rate popup at level 2, so the start and level-map tests must expect PopupRateMe to open on its own. The last-world unlock test should start from saved progress at maxWorld 1 and close the rate popup first. The FTUE tests should copy the shipped FTUEData.json rather than write their own. CacheConfiguration should also seed TileSetEventConfiguration and copy Localization.csv into the persistent data, and only if that file is not already there.

What this test has to pin down is unchanged. The world-unlock tutorial points at the next city's sign, and tapping that sign saves the progress and opens that city. It should now do so using the second world from the shipped data. I still need to check that the name the tutorial targets, CitySign_ plus the world name, matches the worldName values in the shipped Worlds.json.